The level select screens have no test proving that each one shows the saved best scores for its own five levels. Easy should show levels 1–5, Medium 6–10 and Hard 11–15, each best out of 10 on the right row. A wrong mapping would show players another level's score without anyone noticing.

The level-select test class checks that clicking "Level 2" counts a games-started event and loads Level102. Nothing checks what the select screens display. Each level's best is stored in PlayerPrefs under "Score" + level + "Pref", so I want a test that ties those keys to the rows the player sees. An off-by-five slip between Easy, Medium and Hard would go unnoticed today.

I'll seed all fifteen keys, using level % 9 + 1 so neighbouring levels differ and each value stays within 1–10. Then I'll click Easy, Medium and Hard in turn, and for each of its five levels assert that Scenes.Screen() contains "Level N best: V/10\n". The " best" after the level number keeps "Level 1" from matching "Level 11". After each screen I call Back to return to the menu. Setting PlayerPrefs needs UnityEngine imported. I'm assuming the screen renders exactly this row text, and that still needs checking against the select scripts.